After a project's valves have their actuators chosen and saved, going back to each item in the project tree still asks "Do you want to save the changes?" when the next item is chosen, even though nothing was edited. The same happens after the project is closed and opened again from the start page. Users should be able to move between saved items without being asked to save changes they never made. This must hold for the M5500, MV5200, KAMX and DBOY models. It must also leave the lists, thrust and saved values for newly added valves unchanged.

The actuator page's load of a saved item records whether the item was already changed, in `currentStatus`. Near the end of the load it restores `G_bIsConfigurationChanged` from that value. The one exception is the Aeroflow double-acting case, or a spring count shown in red, where it forces the flag to true and clears `bISMinReqSetForAeroDA`. The restore happens right after `SetPackingMsgForAero` and resetting `bActOnLoadChange`. But the load keeps going after that point. In the following block it may set `cboActuatorType.SelectedIndex` through `FindInCombo1`, which refills the dependent lists. The refilled fail position clears the air boxes, and that clearing marks the configuration as changed again. The item then looks edited, so choosing the next tree item raises the save prompt.

There is a second path with the same result. Two earlier branches call `LoadData` and then return at once. One of them puts "CF" in `txtStemThrust` and calls `ChkValveSizeConditionIsFalse`. The other calls `popActType` and sets `flag_Actuator`. Both clear `binLoadSaveData` and return before the restore is ever reached, so whatever `LoadData` did to the flag stays. These are probably the Aeroflow paths the page takes.

My fix is to move the existing conditional restore, unchanged, to after the block that reselects the actuator type. Then it has the last word once every refill has run. In the two early-return branches I'll set the flag from `currentStatus == 1` just after `LoadData`. I considered two other ways of reaching the same end. One is to suppress the flag inside the fail-position handler while `binLoadSaveData` is set. The other is to guard with `bActOnLoadChange`. Both would touch shared handlers that real user edits rely on, and `bActOnLoadChange` is already reset before the refill, so it would not cover it anyway. Restoring the flag once, at the true end of each load path, is the smallest change. It also keeps the Aeroflow and red-spring rule intact.

One edge case is the Aeroflow double-acting condition, which reads `G_bIsConfigurationChanged` itself. After the move, it sees the flag as the refill left it rather than as the earlier code left it. I think that's acceptable, because the condition is meant to mark the item as needing a save when the minimum required pressure was set. In the early-return branches I restore only from `currentStatus`; the red-spring check isn't applied there. An item that was really changed before it was loaded keeps its flag either way.

The existing reopen test chooses each item with the dialog list that was shared with the reopen step, and checks only that no error box appeared. A save prompt could pass through it unnoticed. I'll give the tree choices their own list and assert that list is empty.

I'll also add a test covering four models on one project: M5500, MV5200 (whose type must be picked because it opens on None), KAMX and DBOY. It chooses each actuator through its lists, saves, then chooses each item again in the tree, then reopens the project and chooses them again. It should pin down several things:
- no tree prompts and no error boxes;
- the reopened views equal the views from before the reopen;
- the views from before the reopen equal the first views, except the MV5200's, whose thrust shows 81 before saving and 80.93 after;
- valves added to the reopened project show the same lists and thrust as the first ones;
- the saved ActType, ActSize, ActModel and StemThrust: 1980 for the M5500 (165 sq in × 12 psi), 80.93 for the MV5200, 0 for the KAMX with its torque of 400, and 660 for the DBOY.